Judge messages from the GM commands and ICRA rune buff handling address robot groups (all, red team, blue team) through a duplicate enum whose members just mirror UserID values and need int casts. Robot-group addressing should go through a single table, so the two cannot drift apart.

In GMManager, the all-robots judge message and the per-team judge message call m_robotMgr.SendJudgeMsg with (int)UtilityDefine.ClientID.all, .red or .blue. Those enum members are defined as UserID.ROBOTS_ALL, ROBOTS_RED_ALL and ROBOTS_BLUE_ALL. So the enum is only an alias layer that adds casts. UtilityDefine.RobotIDRange already mirrors the same three values, so the same IDs have several names. I'll pass the UserID constants directly and delete ClientID from UtilityDefine. Redirecting the calls to RobotIDRange would keep the alias layer, so I'm not doing that.

The values stay identical, so the messages reach the same recipients. ClientIDRange is a different thing (CLIENTS_ALL) and stays. Deleting the enum breaks every other user, such as ICRA_RFIDManager's AddBuffInTop and PostProto calls, so those move to the UserID constants too. The summary comment in UtilityDefine also needs a look. Teams other than Red or Blue still do nothing. A test should check that the red, blue and all commands still target the same IDs as before.